Several forms in OPUS.UI.Main explicitly cast typed dataset tables to DataTable before using them. Examples are the link tables bound to the user-group, business and employee checked lists, and the announcement area and setting tables. The generated table types already are DataTables, so these casts only add noise and make the code harder to read. The same code should read cleanly with no change in behaviour.

In the user form's setup, each checked list gets its ForeignDataTable from a table on _dsUser: lnkUserUserGroup, lnkPermissionUserBusiness and lnkPermissionUserEmployee. Each one is wrapped in an explicit (DataTable) cast with a redundant this. qualifier. The announcement helpers do the same with ds.AnnouncementArea and ds.AnnouncementSetting before reaching .Rows. Typed dataset tables probably derive from DataTable, or from TypedTableBase, which inherits it. If so, the casts are implicit upcasts that change neither the compile-time nor the runtime meaning, and .Rows is reached through the same inherited member. I will drop the casts and the this. prefix and leave the column names and ForeignBaseColumn settings as they are. I will keep the row casts such as AnnouncementSettingRow, because Rows[0] returns a plain DataRow and those casts do real work.

The edge cases keep their current behaviour. GetUpdateTypes and GetAreatype still throw on an empty table, and the area join still gives "" for no rows. I should check that the project still builds, which confirms that each property's type converts to DataTable. Other forms probably carry the same pattern and need the same treatment. Existing tests on the join, SameArea and the checked-list binding should pass unchanged. No new test is needed beyond that.